AmazonService has the AWS access and secret keys built into the app as constants, so changing them means a rebuild and every environment shares one pair. The S3 client should take its credentials from the standard AWS settings instead, as the endpoint and region already do.

Right now the AmazonService constructor builds AmazonS3Client from the cAccessKey and cSecretKey constants. The endpoint and region already come from AWS settings: the tests set AWS_ENDPOINT_URL_S3 and AWS_REGION. Only the keys are pinned in code. I could read AWS_ACCESS_KEY_ID and AWS_SECRET_ACCESS_KEY myself and pass them in. The parameterless AmazonS3Client constructor already resolves them through the SDK's default lookup, though, so I drop both constants and call that. cBaseBucket stays as it is.

If no credentials are set, the SDK will probably fail either at construction or on the first request. I still need to check which, and how ListBucketFiles reports it through errorCallback. The test setups that point the client at the local S3 server need to set the two key variables next to the endpoint and region. That covers both the app start and the nutrition test. Those tests should confirm that S3 calls still succeed with keys that come only from the environment.